Each daily box reward (a shop schematic, a normal schematic or a cartridge) must give exactly one of the picked item. Today the panel relies on the item-adding call's implied quantity. It should state the amount of one outright, so the reward stays one item if that call changes and the panel keeps building.

Today DailyBoxPanel picks a shop schematic from availableShopSchematicList, or a normal schematic or a cartridge from m_RandomSlotList, using Random.Range. It then calls Global.Instance.AddItem with only the item id, so the amount comes from whatever Global does with a one-argument call. I probably want AddItem to take the count explicitly, so each grant states how many it gives. A default parameter of one would keep these calls compiling, but it would leave the amount hidden at every call site. That is the kind of thing the count shown in the schematic popup depends on. The exact form of AddItem in Global still needs a look.

Passing 1 at all three sites keeps the current one-per-pick behaviour. The existing empty-string guards for the normal schematic and cartridge stay where they are. The gold payout further down is separate and not part of this. Every other AddItem caller in the project needs the same check. A test should open the daily box and assert that GetItemCount for the selected id rises by exactly one, and that nothing is added when the slot pick is empty.